The background reader and the main window's refresh run at the same time, and together they break things. A late second free of a pool slot from a catch block can close a connection that another thread has taken in the meantime. The shared alarm table can throw while one pass walks it and the other writes to it. Both passes need to run side by side without logging errors or mixing up model values.

Today FreeDBConn only checks that the index is in range, then closes the slot and marks it not busy. A catch block that frees a slot it already gave back can therefore tear down another thread's connection and reader. I want the pool to record which managed thread took each slot in GetFreeDBConn, and to have FreeDBConn ignore the call when that holder differs. A plain recheck of busy would not be enough, because the slot is busy again by then. The alarm table also needs to become concurrent, and OneMinuteProcess's chart trigger should compare against what it saw on its previous run.

In this test file, after the existing pool checks, I take the freed slot on a separate thread. That thread should get the same slot back. I then free it again from the test thread and assert that GetDataReader still succeeds on it. The log helper becomes internal so the main-window concurrency test can reuse it.